The one-time-password page fetches an image over HTTP, but it never closes the response or its stream, so connections can leak and later requests may hang or fail. The bytes it takes from the memory buffer can also include unused trailing padding, which corrupts the image data. The fetch should release its resources and yield exactly the downloaded bytes.

Right now the page calls request1.GetResponse(), takes the response stream as resultImg, and copies it byte by byte into memstrmimg. Neither the HttpWebResponse nor its stream is ever disposed. The request is set to KeepAlive, and undisposed responses keep their connection checked out, so repeated OTP generations can probably exhaust the connection pool and stall. Separately, memstrmimg.GetBuffer() returns the whole internal buffer, which is usually larger than what was written. imgbytes then carries zero padding past the real image, and anything that decodes or forwards it gets wrong data.

I'll wrap the response and the stream in using blocks around the copy loop, so they are released even if reading throws, while memstrmimg stays outside because it is used afterward. I'll switch to ToArray(), which returns exactly Length bytes. The byte-by-byte loop stays as it is, since speed isn't the concern here. A test should check that imgbytes has the same length as the downloaded content and that several fetches in a row don't block.